The chromedriver updater has several rough edges. If Chrome is not installed, it still reports the version as "不明" and goes on to offer a download that cannot work. If the temporary folder cannot be created, it shows an error but keeps going, and the progress window stays open. When the download or install fails, the message gives only a generic hint with no clue about what actually went wrong. The tool should stop cleanly in these cases and show the underlying error so users and support can diagnose failures.

Right now the handler calls GetChromeVersion, shows the result, and then always asks whether to download a matching chromedriver. When Chrome is not found the version string is "不明". The flow still continues and builds a download URL from a meaningless version, so it can only fail, and the user sees the generic error at the end. I want a guard straight after the version message box that returns when the version equals "不明". The user has already been told the version is unknown, so no extra dialog is needed.

The temp-folder creation has a catch that shows "フォルダが作成できませんでした" and then falls through. Everything after it depends on that folder, so continuing only leads to a second, misleading failure. In that catch I close fmMsg, so the progress form doesn't linger, and return. The WebClient is created and never disposed, so I wrap it in a using block around DownloadFile. The URL and target file name stay exactly as they are.

For the 115-and-newer layout I switch the File.Copy from the extracted chromedriver-win32 folder into binpath to File.Move. That puts the file in place without leaving a second copy in the temp folder. One thing I still need to check: Copy was called with overwrite set to true, and Move has no such option. If chromedriver already sits in binpath and nothing earlier clears it, the move will throw. I need to check the surrounding flow for that before relying on it. The branch for older versions stays as it is.

Finally, the outer catch currently swallows the exception. I'll catch Exception ex and append ex.Message after the support-page text, keeping the existing wording. To test, I'd run on a machine without Chrome and confirm it stops after the version dialog. I'd make the temp folder impossible to create and confirm the progress form closes and nothing else runs. I'd also force a download failure, for example with a bad DownloadBaseUrl, and confirm the error dialog includes the exception message. A rerun with a driver already present in binpath should also be checked for the 115+ path.